Section headings across the editor panels ("New NPC", "Chains", "Objectives", the reward lists, "New vendor list" and the rest) are drawn through our own `Widgets.SeparatorText` helper instead of Dear ImGui's own separator-with-label. The bordered log pane in the Commands window also still uses the old true/false border argument to `BeginChild`. I want the headings to use the library's native separator text, and the log pane to use the current child-window border option. That way every panel's headings look and behave the way ImGui intends, and the editor keeps pace with the binding it uses.

Right now every titled divider in the editor goes through `Widgets.SeparatorText`. That covers the NPC, quest, vendor, item, ability, class, mob, progression, rules and command windows. The rest of each panel mostly calls `ImGui` directly for layout, such as `ImGui.SetNextItemWidth` and `ImGui.SameLine`. It uses `Widgets` for things like `Begin`, `Button`, `TextDisabled`, `TextColored` and, in some panels, `InputText`. In the log pane, `ImGui.BeginChild("log", ..., true)` passes a plain bool for the border. That is the older shape of the call. The binding now takes `ImGuiChildFlags`, and `ImGuiChildFlags.Borders` is the equivalent.

The need is consistency with the library. ImGui provides `SeparatorText` itself, so routing headings through our wrapper adds a layer with no clear purpose. It may also render differently from the native widget. I can't be sure what the wrapper does beyond drawing a labelled separator, so that still needs a look. I'm calling `ImGui.SeparatorText` directly at each call site. I'm leaving the other `Widgets` calls alone, because they are a separate question and this task isn't about reworking the wrapper as a whole. The label strings stay exactly as they are, including the long explanatory ones such as the starter-kit and ability-slot headings. Only the call that draws them changes.

This is a spread-out, mechanical edit, so the main risk is missing a call site. Besides the quest/NPC/vendor file, the same swap has to happen in the progression, class, mob, item, ability, rank, rules and command/toolbar panels. After that, I'll search for any remaining `Widgets.SeparatorText` callers. If none are left, the helper can probably be deleted, but whether anything else depends on it still needs checking. For the log pane, I need to confirm that `ImGuiChildFlags.Borders` exists under that name in the binding version we build against.

Automated tests hardly reach drawing code, so the real check is that the project builds and every panel still shows its headings in the same order with the same text. A cheap guard would be a test or grep-style check that fails if `Widgets.SeparatorText` comes back. A quick manual pass through each window should also confirm the log pane still has its border.